The enemy fade-out in the normal battle manager keeps the enemy's two Image components in a local array named `tmp`, which says nothing about what it holds. This is one of several vague local names being cleaned up across the project. The goal is code that reads clearly and behaves exactly as it does now.

In the enemy death routine, `t_timer` is set to 0 and then `enemyClass.StopAnim()` runs. The routine then builds a two-element Image array. The first slot is the Image on `enemyRect` and the second is the Image on its first child. While `t_timer` is below 1.0, every tick sets both images' color to white with alpha `1f - t_timer`. The only trouble is the name `tmp`. It hides that the array is the set of images being faded.

I am renaming it to `images` where it is declared, where its two slots are filled, and in the `foreach`. I am keeping the array rather than switching to two separate locals or a `GetComponentsInChildren` call. That call could catch more Images than the two targeted now and so change the fade. The array is local, so nothing outside this method refers to it, and the same kind of pure renaming is happening in other classes such as `ShopRaidManager`. There is nothing new to test. A quick look that the defeated enemy still fades out as before is enough.